The contrast check for white product-name text on POS product cards compares a colour's luminance against the on-screen card limit, which is unrelated. That ties text readability to a layout setting. The lightness threshold should be its own fixed value, 150, so light pastel swatches are darkened predictably.

EnsureContrastSwatchForWhiteText computes weighted luminance in 0..255 and returns the swatch unchanged when lum is at or below MaxProductCardsOnScreen. Otherwise it scales each channel to 72% and keeps alpha. MaxProductCardsOnScreen is a card-count limit, so using it as a brightness cutoff is a mix-up. If someone tunes how many cards fit on screen, the darkening of pastel backgrounds silently shifts. A small count would darken almost every colour, and a large one would darken nothing. The summary comment repeats the confusion by pointing at that constant.

I'm hard-coding 150 in the comparison and in the doc comment. I'm not adding another named constant, because the value is used only here. The factor 0.72 stays a local const. MaxProductCardsOnScreen must stay unchanged for its real use. A test should pin the boundary: a swatch with lum exactly 150 is returned as-is, one at 151 gets darkened, and alpha survives in both cases.